The flat end caps of the swept tube shade wrong. Their normals point back into the swept body instead of away from it, so lighting on both caps looks inverted. Both caps should face outward so they light like the rest of the mesh.

For the two cap plates, the code picks the radial at angle 0 or sweepRad and builds the normal from Vector3.Cross(Vector3.up, radial). Expanded, that cross product is (sin, 0, −cos). At angle 0 this gives (0, 0, −1). The sweep moves toward increasing angle, whose tangent there is (0, 0, 1). So the un-negated cross already points away from the body at the start plate. The current code negates it for the start plate, which aims it inward. At the end plate the outward direction is the forward tangent (−sin, 0, cos), which is the negated cross, but the current code leaves it un-negated. The comment's reasoning was right, but the sign went on the wrong plate, so both caps face inward. Swapping the branches fixes both plates at once and keeps the structure as it is.

Because normals and triangle winding should agree, I still need to check that the cap triangle order matches the corrected normals. Otherwise a cap could end up culled or lit from the back. A test should build the mesh and check two things. First, every start-plate normal should equal (0, 0, −1). Second, every end-plate normal should equal (−sin sweepRad, 0, cos sweepRad), so it has a positive dot product with the direction of the sweep.